The panel's sections come out in an order that does not follow the canvas. A sub-section group can end up far from the parent group it sits inside, so related controls are scattered across the panel. Sections should be ordered by where their top-level section sits on the canvas, with each parent listed before the groups nested in it, so a section and its sub-sections stay together. Section paths that differ only in letter case should still count as parent and child. A group that has an active child section should show its own controls under "Main".

Right now the build collects descriptionPanels, previewGroups, previewMemberIds, claimedIds, controlClaims, toggleClaims and resolvedPaths. It then adds every object that is not in claimedIds to a "Main" section. The helpers that look up a section's description, find its preview groups, decide whether a status group is renderable, read a group's primary path, and filter out preview members all depend on those per-build lists. I want to put the lists into one scope object, a SectionClosure, for each build. The local functions (FindSectionDescription, FindPreviewGroupsForSection, IsActiveStatusGroup, PrimaryPathOf, IsSectionRenderable) then become thin wrappers around it. The lookup logic moves into a named type that is probably easier to check on its own, and the call sites inside the build stay the same.

For ordering, sorting groups by their own bounds is not enough, because a nested group's centre can fall between two unrelated top-level sections. OrderSectionGroups instead sorts by the canvas centre of each group's top-level ancestor (ChainCenter), then by nesting depth (ChainDepth), so parents come before their children. A SectionChainClosure holds the bounds and a cache of each group's chain, so every chain is walked only once. Reading group.Attributes.Bounds can throw, or can return an empty rectangle. Those groups are left out of the rect map, and the chain code has to give them a sensible fallback rather than fail. IsCompanionPath is true only when the active path is strictly longer than the given path and its prefix matches, ignoring case. Equal paths never count, so a group is never its own companion.

Tests should cover these cases. Two top-level sections, each with a nested child, should order as parent A, child A, parent B, child B, even when child B's centre lies above parent A. A group with zero-size or unreadable bounds should not break the sort. IsCompanionPath should return true for a longer path whose prefix differs only in case, and false for equal or shorter paths. I still need to look at where the ordering and companion check are called from, to confirm that the Main grouping picks them up.